The test `LiberacaoEnviaAvisoAoRequerenteEMarcaEnviado` builds its request from whatever room and sensor happen to come first in the database. That ties it to existing data and to that room's settings. Each run should create the room and sensor it needs so the test passes on any database state.

Today the test takes the first row of `db.ROOM` and the first row of `db.SENSOR` when it builds the `SEARCH_RESULT` it then saves. If either table is empty, `First()` throws. If the first room is not one whose approval sends a notice to the requester, the test checks behaviour that may never fire. The outcome depends on insertion order and on what other tests left behind. The user already comes from `Site.NovoUsuario(2)`, so the room and sensor should be created the same way.

I'll call `Site.NovaSalaSensivel` with out parameters to get a fresh `ROOM` and `SENSOR`. Then I'll use their IDs in the request. I still need to confirm that this helper exists, saves both entities, and links the sensor to the room correctly. Otherwise the IDs won't be valid when `SaveChanges` runs. The rest of the test stays as it is. It should still show that releasing the request notifies the requester and marks it as sent, now for a room set up for exactly this case.